When I back up a DVD and a backup with that name already exists, I don't get asked whether to overwrite it. When the dialog does appear, it names files ending in ".tmp", which the user never sees. The existence check and the dialog should refer to the final backup file, without ".tmp". The alternative name should also avoid clashing with existing backups, so nothing is silently clobbered.

Right now target_dir is built as the base filename with a ".tmp" suffix. The overwrite prompt is gated on File.Exists of that .tmp path, so it only fires when a leftover temp file is present, not when the finished backup exists. FindNextAvailableFilename has the same flaw: it inserts "(n)" before the last four characters and loops while the .tmp candidate exists, so it can hand back a name whose final form already belongs to an existing backup. The dialog also prints both names with their ".tmp" suffix. The fix is to strip the last four characters whenever I check existence or show a name to the user. That means the initial check, the loop condition, and both String.Format arguments. The returned name keeps ".tmp", because the writing code probably relies on it and presumably renames the file afterwards. That rename, and whether other files need matching changes, still needs a look.

This relies on the documented precondition that the name ends in ".tmp". Remove(Length - 4) would be wrong or would throw otherwise. A test should cover three cases. An existing "Film.iso" must trigger the prompt. Existing "Film.iso" and "Film.iso(1)" must yield "Film.iso(2).tmp". A stray "Film.iso.tmp" alone, with no "Film.iso", must not trigger the prompt.